The holder sometimes lands in the wrong spot. It can end up over the ad banner when no ad is shown, or under the banner when one is ready. Both outcomes are equally likely, depending on the order in which the position markers are found. The holder should reliably sit at the higher marker while the banner is ready and at the lower one otherwise.

Today holderPositions comes straight from FindGameObjectsWithTag("Position"). Update then picks index 1 when AdManager.instance.adReady is true and index 0 otherwise. That search makes no promise about order, so which marker is "1" is arbitrary, and the holder can swap places between scenes or builds. The real intent is "above the bottom banner when it's ready, lower when it isn't", which is about height, not discovery order.

I'll sort the array once, right after the search, by transform.position.y ascending. Index 0 is then the lowest marker and index 1 the one above it. Sorting by height keeps the existing index logic and needs no names or extra fields on the markers. I'll also reword the comment next to the adReady branch to say the higher marker is used while the banner is ready. The requirement that at least two objects are tagged Position still holds. A test should pin that with the ad ready the holder sits at the higher marker, and otherwise at the lower one, whatever order the markers were created in.